When I continue a battle from the main menu, two things differ from the battle I left. Card texts in the piles ignore my artifacts: with Stuttering Skull, Strike+ no longer shows its extra hit. And killing a Bandit pays the wrong number of shards; it should pay its 20 on top of the battle's 20. A continued battle should behave exactly like the one that was saved.

When a battle is continued, the piles are rebuilt before StartArtifacts runs, so each card's text is worked out before artifacts such as Stuttering Skull exist. Nothing recomputes the text afterwards. The simplest fix is to call cardManager.MarkAllCardsDirty once the artifacts have started and before CombatLog starts the battle. That covers every card in one call, instead of each artifact refreshing the cards it touches.

RestoreUnit currently strips every status from the freshly spawned unit and reapplies the saved ones. For Wealthy, attaching seems to add its shard penalty, and removing probably does not take it back, so the penalty ends up counted twice. I will only remove statuses that are absent from the save data, and only apply saved statuses the unit does not already have. The existing pass that resets stacks to the saved values still corrects both the spawned statuses and anything given as a side effect, such as Wealthy's Block.

The mid-battle continue test should cover both problems. It should compare the screen and piles before and after continuing, with Stuttering Skull and Strike+ in the run. It should then kill the Bandit and expect 40 shards.